The test scene builder sets up each buff slot with its sprites, but not the buff names or descriptions that the slot also reads. A buff picked up in a match test should show in its slot the way it does in the real game, so those tests can cover buffs.

Right now the scene builder creates a BuffUIManager for each inventory slot. It sets MySlot and buffInventoryHandler, and it fills BuffSprites by loading art for every name in Enum.GetNames(typeof(Buff.BuffType)). BuffNames and BuffDescriptions are left empty. When a buff is picked up, the slot probably indexes those arrays the same way it indexes the sprites, so an empty array would throw or show nothing. The new match test drops a BuffFireRate buff on our ship and then checks the slot, so it depends on these arrays being filled.

I can take the names straight from the same Enum.GetNames call. That keeps their order matched to the sprites. GetNames sorts by the value read as unsigned, so BuffThrustSpeed (0) comes first and none (-1) comes last. That is the order the slot indexes, and I'll note it in a comment because it isn't obvious. The descriptions only need the right length, so empty strings are enough. The test should check that the dropped buff's sprite and name appear in the slot.